The licence data's internal-user flag is being renamed, and HasInternalUserAccess has to keep working with it. Internal access should also come only from licences that actually validated. A rejected user licence sitting beside a valid organisation licence must not unlock internal features.

HasInternalUserAccess reads IsUserInternalToRLP through Data() in four places: the current user licence, each current organisation licence, the pending user licence, and, as the fallback return, the pending organisation licences. The property on LicenseData is becoming IsUserInternalToGALBEVIK, so all four reads must move to the new name or the project stops building. Nothing else in the method's logic changes, and the existing comment about pending licences stays as it is.

For validity, I could put an IsValid() guard beside every Data() call here. Instead, LicenseEntry.Data() is changing to return LicenseData.Empty when the entry is not valid, so every caller, including this method, ignores invalid entries the same way. Other readers of Data() probably get this behaviour too, but they still need a look. A test should apply a user licence that sets the flag but is signed with an unrelated key, together with a properly signed commercial organisation licence. It should assert that the user licence is reported invalid, that HasInternalUserAccess returns false, and that no expiration term comes from the rejected licence.